When the POS settings have "with VAT" turned on, the cash sale screen shows a net total that does not match the invoice total that gets saved. The row totals already include each item's VAT, but the net total seems to add the VAT again before taking off the invoice discount. A cashier then quotes and collects one amount while the stored invoice records another. With VAT on, the net total on the cash sale screen should be exactly the total that is saved. This needs a regression test so the mismatch cannot return.

The net-total code on the sales screens adds the summed VAT to a total whose row totals (Sumtot) already hold that VAT, and then subtracts the discount. So with VAT on, the VAT is counted twice. The fix in the views drops that extra VAT term, so the net is the summed total less the discount. That fix has to reach every screen that builds a net total, not just one. On this side I need a cash sale test that fails under the old calculation and passes under the new one, and that checks the figure the customer sees against what is stored, not a figure I work out myself.

The fixture seeds items through CreateUpdateItemOpn, and that call takes no VAT percentage. So I add two more items, CSV1 at 100 and CSV2 at 50, and then set vatperc = 11 on them with plain SQL through the Db helper. The test turns WithVat on in pos_settings and turns it back off in a finally block, so the other cash sale tests still run without VAT even if an assert fails. It adds both items, sets the discount to 10, and reads textEditNetTotal before saving. The print switch is remembered from the last sale, so I queue an OK answer for ReportPrintTool so the save does not stall on a dialog.

The test pins down two things. The first is the absolute value: 111 + 55.5 − 10 = 156.5. This catches a double-counted VAT, which would give a larger figure. The second is that the TotAmt stored for the saved invoice, read back through getInvoices by the form's InvoiceNo with type SAL, equals the shown value. Checking both matters. An equality check alone would pass if the screen and the save path were wrong in the same way. The fixed number alone would not show that the save path agrees.